The generated DTO classes for the charge views, including the one mapped to PortalTCOPreviousCharge, tag each property with Column and ColumnAttribute. With both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection imported, which attribute each tag binds to is unclear or ambiguous. The files also import namespaces they do not use. Each property should carry both attributes unambiguously, and the imports should be trimmed.

Right now each property in DTOBasic carries a short [Column("...")] and a short [ColumnAttribute("...")]. The file imports Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and probably both define a Column attribute. If so, neither short form names its target clearly, and the compiler may call them ambiguous. The intent seems to be one NPoco mapping attribute and one reflection attribute per property. I will qualify each one fully, as Unique.Lib.NPoco.Column and Unique.Utilities.DTO.Reflection.Column. This makes the binding explicit and does not depend on import order. A using alias would also work, but full names keep every declaration self-explaining. They also match across the sibling DTO files, which change the same way. The column name strings stay the same.

I will also remove the using directives for SchemaHelper, CoreBase.DAOCore, DAOCore.Common and CoreBase.DTO.Common. They are probably unused here, and they may be what makes the name ambiguous. I still need to check that nothing else in the file, such as the Clone code, uses a type from them. A test should build the project and reflect over DTOBasic. It should check that every property carries both attribute types with matching column names, and that NPoco still maps SubscriberGUID, Bill_From_Date and TotalCharges.